The drawing property and tool identifiers were reorganised so that each property kind carries its tool's name as a prefix (for example Pencil_Thickness, Text_FontSize, Move_SourcePosition), and the pencil tool kind is now called Pen. The pencil drawing still uses the old names and must follow. It also needs a grasper-overlap check that can skip one grasper, such as the one being dragged.

Right now the pencil drawing passes DrawingToolKind.Pencil to its base constructor, and its Thickness setter fires Drawing2PropertyKind.Thickness. Neither name fits the reorganised identifiers. The Text, SuspendInsert and Move drawings are already moving to tool-prefixed kinds such as Text_FontSize, SuspendInsert_KnitRowsCount and Move_DestinationPosition. So I switch the pencil to DrawingToolKind.Pen and Drawing2PropertyKind.Pencil_Thickness. Listeners that switch on the old kinds probably need the same update, and I still have to check them.

The single-argument IsPositionOverlappingGraspers already forwards to a two-argument form, passing -1. I give that form its own virtual body in this class. It loops over graspers and returns true when a grasper other than the one at indexToIgnore equals the position. Because -1 never matches an index, the one-argument call still checks every grasper. The check relies on == for Position<int>, so I should confirm it compares values rather than references. A test should cover three things: a hit on another grasper, the ignored index being skipped, and -1 checking all graspers.